The character appearance size enum now uses full names: Small, Medium and Large instead of S, M and L. The serializer still refers to the old short member names in both its write path and its read path, so it no longer matches the enum. It has to use the new names while keeping the same wire numbers, 0, 1 and 2, so that data already stored or sent still reads back correctly.

The writer switches on appearanceSize and emits an Int32 for each member: S as 0, M as 1, L as 2. Any other value falls to the default branch. The reader does the reverse on sizeValue, mapping 0, 1 and 2 back to S, M and L and calling ThrowEnumException for anything else. Since the members of EALCharacterAppearanceSize were renamed, those references have to become Small, Medium and Large. I am only relabelling the cases, not changing the wire format. I could switch on casts to int instead, but that would hide a future mismatch between the enum and the serializer. Explicit members keep the mapping visible and keep the existing comment true: a new member must be added to both switches.

The same kind of rename runs through other serializer partials, for example EALRarityType, EALRewardMemberType and EALAdventureZonePattern. Those need the same treatment and probably a check that nothing else still uses the old names. A test should round-trip each of Small, Medium and Large and confirm they write 0, 1 and 2. It should also confirm that reading the value 3 still reaches ThrowEnumException.